The line-number text box controls compare window messages against bare hex literals such as 0x115, and the one-letter delegate field d says nothing. Readers have to lean on comments to know which message is meant. I want these checks to use named message constants, matching the companion scroll box and the tests. Behaviour must stay exactly as it is.

Right now adLineIdTxt.WndProc checks m.Msg against 0x115 with a trailing WM_VSCROLL comment. When that message arrives it invokes the private delegate d, if there are subscribers, and then calls base.WndProc. The event SendMessageEvent adds handlers to d and removes them from it. Scroll copies this.Handle into an unused local hwnd and then sets poMsg.HWnd to this.Handle anyway. None of this is wrong, but it is opaque. The companion box already names its delegate _SendMessage, and it still uses raw 0x00B5, 0x00F5 and 0x01 values.

I'll rename d to _SendMessage, compare against (int)ApiVariableEnum.WM_VSCROLL, and drop the dead hwnd local. I'm casting an existing shared enum rather than adding a private const in each class, so there is one source for message codes. That means the enum has to define WM_VSCROLL, EM_SCROLL and BM_CLICK with the old values, and I need to check it does. In the other box, the raw codes become ApiVariableEnum.EM_SCROLL and BM_CLICK, and the scroll-bar argument becomes SBS_VERT. The test building a 0x115 message should switch to the enum as well. It still has to pin down that Scroll on one box does not raise the other box's SendMessageEvent, so heard stays 0.